The XML doc comment on the lesson-sequence Type property describes the wrong mapping. It speaks of formation kind, subject, class group and Custom. Callers reading IntelliSense get misled about which enum value each cArt character yields. The comment should state the real mapping.

The Type getter reads the cArt character from the underlying CUntFolg and switches on it. '1' returns LessonSequenceTypeEnum.WeeklySequence, '2' returns LessonSequence, '3' returns LessonCluster, and anything else falls to CalendarSequence. The summary above it talks about formation kind, subject, class group and Custom instead. Those names are not in this switch. The behaviour is fine; only the documentation is wrong, and anyone relying on tooltips would misread the property.

I'll rewrite the summary so each character names the enum member actually returned, and so the default case names CalendarSequence rather than Custom. I'm not touching the switch, because the code is what consumers already depend on. A test, if one is wanted, would pin down each mapping: '1', '2', '3' and an arbitrary other character. That way comment and code can't drift apart again. Other places that describe the cArt codes may repeat the old wording and probably need a look.